Three problems show up when programming from files. After a block is read and saved to a dump, programming another block from that dump does not place the data by the offset the file records. After a chip is loaded again, the bad-block remap radio buttons can show a remapper other than the one the new chip actually uses. And after a converted .bin is programmed with the spare area switched off, "Compare … with source" does not report equality. Programming must follow the file's offsets and the remapper shown on the tab, and compare must agree with what was written.

I am looking at three separate faults that share one symptom: data written from a file does not match what the user expects. The first is order-dependent. Programming a block from a dump works until a Read has saved a dump first. After that, programming a different block from the saved dump apparently ignores the offset the file carries. The step that fetches data from the file closes _getDataFileStream in a finally block but does not set _getDataHandler back to GetDataWithRemap. Whatever handler was installed for that run probably stays in place and handles the next operation. I plan to restore GetDataWithRemap in the same finally, so every exit path leaves the handler in its default state. Patching each caller to reset the handler itself would be easy to forget at one call site.

The second fault is a mismatch between the UI and the model. A new chip's bad-block provider starts with the skip remapper, but when a chip is loaded the radio buttons keep whatever the user chose before. If slice remap was checked earlier, the tab says slice while skip is what runs. Rather than push the old radio state into the new provider, I will set badBlock_skipRemap_radioButton.Checked to true when the chip's tab is set up. That makes the UI reflect the provider's real starting state. The other direction would mean working out how the provider is chosen from the UI, and I would rather not touch that here.

The third fault is a size mismatch. The data step returns whatever the data provider's GetData gives for the owner. For a .jpnand converted from a .bin, each record is a full page with data and spare. With the UseSpareArea option unchecked, the operation's signature expects fewer bytes. So the step receives more than it writes, and compare against the source disagrees. I will size the returned array to _numberOfcycles. Bytes past that length are dropped, and a shorter record is padded with 0xFF, the erased value. byteRepository, when set, still returns unchanged. Only the provider path is reshaped. I still need to check that _numberOfcycles reflects the spare option at the moment GetData runs.

On edge cases for the padding: an empty record must come back as all 0xFF and not throw. A record exactly the step size must pass through as-is. For the remap fix, the tab reset must not fire any handler that changes the provider to something other than skip. That is worth a look at whatever CheckedChanged does.

For tests, I want one per fault. The first erases two blocks, programs block 4 from a generated dump, reads block 4 to a file, then programs block 2 from that file. It expects "Operation completed" and block 4's page 7 pattern at block 2 page 7. The second chooses slice remap, reloads EVL64M08, programs blocks 4 to 6 on a chip with bad blocks, then reads the radio state. It checks that block 6 page 0 holds block 5's pattern if slice is shown and block 6's if skip is shown, and it restores skip in a finally. The third converts a .bin covering blocks 4 to 6, unchecks UseSpareArea, programs it, and expects "Verified objects are equal to the buffer".

The .bin conversion setup is already inside J16. I will lift it into a ConvertedBin helper that takes a name and a set of pages. J16 passes every fifth page of the first three blocks and reads the image back from disk, and J13 reuses the helper.